Signing in a second time with the same provider settings object breaks: the authorize URL keeps the query from the earlier attempt, and more is piled onto it each time. Also, a redirect that arrives carrying a different state (for example, a stale one from an earlier request) is taken as this request's authorization code. Each sign-in should use a clean authorize URL and accept only its own redirect.

Today the code reuses the shared `_externalAuthenticationProviderSetting` and sets `LoginPath` to the old `LoginPath` with the serialized `AuthorizationCodeRequest` appended. After one sign-in that value already holds a query, so the next sign-in stacks a second query onto it. The existing comment notes this risk but does not prevent it. I will rebuild the URL from `LoginPath.GetLeftPart(UriPartial.Path)` plus "?" plus the serialized request. That drops any earlier query. I prefer this to cloning the settings or restoring the original path afterward, because it makes the operation idempotent on its own. One edge case: a login path whose base URL needs its own fixed query parameters would lose them, so that is worth checking.

On receive, any non-blank `RawUrl` is parsed for a code. I will also require `context.Request.QueryString["state"]` to equal `request.State`, so a redirect with another state yields no code. Tests should cover two sign-ins in a row with one settings object, and a redirect carrying a foreign state, which should produce a null Code.